The default loadout slots are hard-coded as 21, 0 and 2 in several places: the debug host's status readout, the shop item, and player weapon setup. Nothing ties those numbers to the weapon types. Defaults should follow the weapon enum so they cannot silently drift.

Today the Host status string prints the saved slots by calling PlayerPrefs.GetInt for "slot1", "slot2" and "slot3", with literal fallbacks of 21, 0 and 2. The PlayerWeapon.TYPE doc comment says these are MACHINE_GUN, KNIFE and STING_GUN. The same triple appears in BtItem and PlayerWeapon.Start. If the enum is ever renumbered, each copy has to be found and fixed by hand. If one copy is missed, the debug readout shows a default loadout that differs from what the game actually equips.

I replace each literal with a cast of the matching enum member, (int)PlayerWeapon.TYPE.MACHINE_GUN and so on, in all three places. I also reword the enum comment so it no longer cites the numbers. I considered a shared defaults array, but the casts are enough to tie each fallback to its type without adding anything new. Stored prefs are still ints, so saved values keep their meaning. A test should check that, with no prefs set, the slots line reports the same values PlayerWeapon equips.